Dragging files from Explorer onto the main window does nothing today. Users want to drop one or more files onto the window and have each one opened, just as if they had picked it through the normal open action. When several files are dropped they should open one after another, not all at once. An import that fails should raise the usual error dialog instead of being lost silently or crashing the app.

MainWindow currently implements only IWindowInputEventSource. It forwards window input, such as OnPreviewKeyDown, to whoever subscribes, and it has no handling for dropped files at all. The drag-drop helpers under Visualization.App.View.Helper.DragDrop already call back into an IFileDragDropTarget with the dropped paths. So I will have the window implement that interface, and in OnFileDrop check that the DataContext is a MainViewModel. If it is not, the drop is ignored. I will reuse MainViewModel.ImportFileAsync rather than write a second import path. The files are imported in a loop that awaits each one, so they open strictly in order and never overlap. I keep ConfigureAwait(true) so each later import resumes on the UI thread.

OnFileDrop is a synchronous callback, so I start the loop through TaskUtilities.FireAndForgetSafeAsync with the view model passed as the handler. That routes exceptions to an error handler instead of leaving them unobserved. Its fault handling probably resolves an IErrorHandler, so the startup code has to register the DialogHandler as IErrorHandler in both the normal path and the crash-report path. Both paths keep one instance for ConfigureMvvmHandlers and for that registration. A test should check that a multi-file drop imports files in order, that a non-MainViewModel context does nothing, and that a failing import reaches the error handler.